Map detail loading keeps painting pixels after a newer load request has superseded it. Panning or zooming quickly can then leave stale or mixed imagery on the map. Once a load becomes outdated, it should stop writing to the map so only the current request's tiles appear.

In MapDetail, each loading loop fetches an asset per x,y position, caches it in assetCache when the key is absent, and then calls WritePixel. The loops carry a `reference` that is captured when they start, and the component holds `loadRequestReference` for the latest request. Nothing compares the two just before drawing, though. A loop that yields or waits while fetching an asset can resume after a newer request has begun and then overwrite the newer pixels with outdated ones.

In all three loading paths I'll compare `reference` against `loadRequestReference` right before WritePixel and break when they differ. The check goes after the asset is cached, so work already fetched still lands in assetCache and a later load can reuse it. In the nested loop, a break only exits the inner loop, so the outer loop probably runs on and needs its own check; I still need to confirm that. A test should start a load, replace it, and verify that no pixels from the old request reach the map.